The ticket model in the client no longer matches the shape the ticket service uses. It still carries submitter-style fields and a few leftover ids, while the service works with a state, customer name, mail and company, an assignee, and created, changed, resolved and closed dates. The ticket model is being realigned to that schema, alongside similar realignments of the task and task-event models. The create-ticket screen has to keep building a valid new ticket from the form and the signed-in user, with the same trimming and empty-value rules as before, so that creating a ticket still works once the model is reshaped.

Today the create-ticket view model builds a `TicketItem` with camelCase named arguments: `status`, `submitter`, `submitterEmail`, `submitterUserId`, `createdBy`, and four trailing nulls for `tipoKohteesta`, `tipoProductoId`, `clienteId` and `projectId`. Because these are named arguments, they stop compiling as soon as the record's positional parameters are renamed to the PascalCase names of the service schema. So this call site has to move with the model. I keep named arguments rather than switching to positional ones. With this many nullable strings in a row, positional arguments would quietly accept a misordered value, and the names make the field mapping easy to review.

The mapping is mostly direct. `status: "New"` becomes `State: "New"`. The user's display name and email go to `CustomerName` and `CustomerMail`. `CustomerCompany` is null, since nothing on this form or user object supplies a company. The email that went into `createdBy` now goes to `AssignedTo`, which matches how the task creation path fills its `AssignedTo` from the user's email. The four lifecycle dates are passed as null; the service probably stamps them. The organization and store still fall back to an empty string and zone and device stay nullable, so the existing comment above the call remains accurate. The whitespace-to-null and trim rules for description, product, serial number, tags, mood and priority are unchanged.

Other places that construct or read `TicketItem`, such as detail and list views and `ApiService.CreateTicketAsync` serialization, still need a look so that every reference uses the new property names. A test should pin down the outgoing ticket. It should check that `State` is "New", that whitespace-only optional fields become null, that values are trimmed, that a missing user or store yields empty organization and store ids, and that the serialized property names are the ones the service expects.